When the main window locks, the grey lock overlay does not cover the menu bar, so the menu stays clickable while the window is locked. The lock should cover the whole window. Two related gaps: the audit log screen ignores lock and unlock, so it stays readable while the main window is locked. And an Active Directory user in an office set up for AD sign-in is still asked for a typed password, which should not be required.

The Redacted panel uses DockStyle.Fill. Fill only takes the client area left over after other docked controls, so the docked main menu strip keeps its own strip outside the panel. I give the panel Bounds = ClientRectangle and anchor it on all four sides. It then spans the full client area, menu region included, and still follows resizes. It also has to sit above the menu in z-order. I need to check whether Lock already brings it to the front. A test should lock the window with a selected user, take a point inside the menu strip, and check that GetChildAtPoint returns the Redacted control.

For the audit log, I subscribe Unlock to the form's onUnlock and subscribe its Lock to our onLock before OpenScreen. After OpenScreen returns I remove the onLock handler, so a closed form doesn't linger on our event. That only works if OpenScreen blocks until the screen closes, which I should confirm. For login, when the user is an ADUser and OfficeDatabase.GetADUserUsed() is true, I pass null instead of txtPassword.Text. I still need to check that AttemptLogin treats a null password as AD sign-in and doesn't fail on it.